ReportSettings exposes its printer configuration through a property called Settings1, which says nothing about what it holds. Callers such as the print preview code read poorly because of it. The property should carry a name that says it returns the printer settings used for printing and previewing.

ReportSettings keeps a PrinterSettings in _settings and exposes it through a read-only property named Settings1. Its doc comment promises the value is never null, because a null argument is replaced with new PrinterSettings(), which targets the default printer. Both preview routines in WellaVio.Print assign dialog.Document.PrinterSettings from settings.Settings1. Since dialog.Document is the same doc object, doc keeps those settings after the dialog closes. The name Settings1 is the only problem. I'll rename the property to PrinterSettings so it matches its type. C# allows a member to share its type's name, so the getter's declared type still resolves.

I'll also update the summary comment and both assignment sites. Other code may still use Settings1, and because this is a public member on a public class, every caller has to be found and updated. Behaviour stays the same. A test only needs to confirm that a null argument still produces a non-null PrinterSettings and that the preview document receives that same instance.